The mapping from a BusinessEntity row's Address* columns to an address is written out three separate times: in a view-model constructor and in private helpers of the W-2c and 1095-B form controls. They can drift apart when a column changes. I want a single shared mapping that every caller uses.

Today the view-model constructor builds EntityAddress inline. It creates a new AddressInfo and copies AddressStreetLine1, AddressStreetLine2, AddressCity, AddressStateOrProvince, AddressPostalCode and AddressCountryCode from the row, calling ToString on each. IrsFormW2CUC and IrsForm1095BUC each keep a private RowAddress with the same six assignments, formatted differently. Each form control could keep its own helper, but that leaves a copy in every form. Making one control's helper public would tie the other control and the view model to a form class. A shared factory on AddressInfo itself, FromRow, keeps the column knowledge next to the type it fills.

Behaviour should not change. FromRow uses the same column names and the same ToString calls, and all five call sites switch to it. Once nothing else refers to the two private RowAddress functions, they can go. Anything else that reads these columns by hand probably deserves a look too. A test should build a DataRow with all six columns and check that each property comes through. It should also check that a DBNull column gives an empty string, because DBNull.ToString returns empty.